The test scene has no way to exercise the dinghy journey or several small screens. The shop sells no boat with a davit and no dinghy to hang on one, so storing a dinghy on its parent, the dinghy menu's transfer and refuel, and tender transfers cannot be tested. The settings, camera-and-weather, sound and help screens also lack the scene parts they drive: a water reflection for the quality toggle, rain and snow in the weather presets, sound buffers, store rating and support links, and help slides. The scene should supply all of these so the journeys can be tested end to end.

The scene setup in `content` builds one working boat by hand: it fills in its quotas and storage, gives its pickup sensor a trigger sphere and fits it with an outboard engine. It then hides the screens and the dock, shop and aquarium objects. There is no second kind of hull, and nothing in the scene has a davit, a tender sensor or the `dinghy` flag. The new dinghy tests buy "cruiser" and "dinghy" through the shop and drive the dinghy up to the cruiser's davit, so both boats have to exist where the shop finds them. Building them under `gm.shop.transform` is probably how they end up in `DataManager.instance.boat_list`, but I still need to confirm that.

The two boats share nearly all their setup, so I factor it into a `hull` helper. It takes the id, title, star count, gold price, fuel and hold figures, and derives the rest: cash value as gold times 100, blue-chip cost equal to the stars, and maxima at double the minima, with gear storage fixed at 4 to 12. Unlike the existing boat, each hull has to float and collide by itself. The helper puts it on the "boat" layer, adds a Rigidbody, a FloatingObject and a box hull collider on the boat's own object, and deactivates it so that only a bought copy shows up. I could copy the first boat's block twice, but that block sets fixed quotas and adds no physics, so reusing it would hide exactly the parts the davit depends on.

The cruiser gets a `rig` component of type `davit` on its `davit_rig` object, and it is registered as an equipped, unlocked `gear_data` in `extras`, so gear logic sees it as installed. The rig and the `tender_sensor` both need trigger volumes that a nearby dinghy will enter. I place both at local x = 6 on the port side and give each a 10 by 4 by 8 box trigger. That is large enough that a dinghy driven into place by the launch helper overlaps it without precise positioning.

On the dinghy I set `dinghy = true` and null out its own `davit_rig`. Otherwise the dinghy would look like something that can store another boat, and a check for a nearby davit might pick up the dinghy's own rig. The davit line renderers get `positionCount = 4`, probably because the davit code writes four points and would fail on a default-sized line. I apply this to every `davit` found, inactive ones included.

The small screens each need one part. The settings test expects `reflection_scripts[0].enabled` after the quality toggle, so I hang an `AQUAS_Reflection` under the water object and register it. The weather test expects snow to be active on `cloudy_snow_night`, so the rain and snow presets get their rain and snow flags. `AudioManager.buffer_size` is set to 4 so that `sound_buffers[0]` exists. The `MobileServicesManager` gets rating and support links so the store screens have something to open; the values are placeholders. The help menu gets three empty slide objects parented under it, so paging has a first, a middle and a last slide.

Both helpers run at the end of scene setup, after the screens are hidden. The tests should pin down that a dinghy at the davit triggers the store notification and ends up parented to `davit_rig.projection_point`, and that this survives a restart. They should also check that catch and fuel transfer between the two boats, that the quality toggle enables the reflection, that the snow weather activates snow and not rain, that sounds play on buffer zero, and that help paging stops at the first and last slide.